The sex enum in Common is moving from Boy/Girl-style names to Male/Female naming. This client class still compares against the old male member when choosing default player and weapon resources, so it no longer builds. Update it to the new member name while keeping the same selection behaviour.

GetDefaultPlayerReSource and GetDefaultPlayerWeaponReSource both check whether the passed Common.ESex equals the male value. They pick the "_B" lists from mDefResource when it does (DefaultPlayer_B and DefaultPlayerWeapon_B). Otherwise they fall through to another branch, presumably the female lists. The enum member those checks name is being renamed from Boy to Male, so both comparisons have to use ESex.Male. Keeping a Boy alias on the enum would avoid touching callers, but it would leave two names for one value, so I'm updating the references directly. The "// male" comments already fit the new name.

The resource list names ending in _B are data-side names and stay as they are. Other places in the project that compare against ESex.Boy, or the female counterpart, probably need the same update. I'll find them by searching rather than assuming. A test should check that ESex.Male still selects the _B lists for both players and weapons, and that the other sex does not.